The two pixel-unpacking loops that build the image array from the raw frame buffer carry dead weight: a counter that is incremented but never read, a row-height variable that is never used, local copies of the frame dimensions that only shadow the fields, and a temporary plus a cast around each pixel value. This makes the already subtle offset arithmetic harder to read and check. Please tidy both loops so only what matters remains, keeping the produced image data exactly the same for every frame and subframe.

Both readout blocks do the same thing. They allocate I as C_NumX by C_NumY and set P from reg.PatchNumber. Then, for each row, they step P forward by startX * 2, read C_NumX little-endian pixel pairs as ImgData[P] + ImgData[P + 1] * 256, and skip the rest of the raw row using PixelX, which is 1436. Along the way they declare k and bump it for every pixel without ever reading it. They declare PixelY as 1050 and never use it. They copy C_NumX and C_NumY into NumX and NumY, and only NumX gets used. Each pixel also goes through a temporary int pi and a (UInt16) cast before landing in an int array.

None of that changes what ends up in I, so I want to remove it and not restructure anything. I'll use C_NumX directly in the inner loop bound and in the end-of-row skip, so the loop visibly uses the same width as the array it fills and the j loop already uses C_NumY. I'll keep PixelX as a named local because the skip expression and the explanatory comments refer to it. I'm also leaving startX, startY and the subframe zeroing alone. The comments about alignment limits still describe the arithmetic, and changing those bounds is a separate concern.

The one step that needs care is dropping the (UInt16) cast. ImgData is probably a byte array. If so, the sum is at most 255 + 255 * 256 = 65535, which already fits in UInt16, so the cast never alters a value and assigning the int sum directly gives the same result. I should confirm the element type of ImgData before relying on this. If it were wider, the cast would have been truncating, and removing it would change output. Nothing outside these two blocks referenced k, pi, PixelY, NumX or NumY, since they are method locals, so no other code needs touching.

A test should pin down that the pixel values in I are unchanged for a synthetic buffer. It should cover a full frame and a subframe with nonzero StartX and StartY. It should include edge bytes such as 0xFF 0xFF, giving 65535, and 0x34 0x12, giving 4660. It should also check that the border zeroing still applies for subframes.